The static fields holding registered hair style hashes and rig data spell out fully qualified System.Collections.Generic type names. This makes the declarations long and inconsistent with the rest of the file, which uses short names via using directives. Tidy these declarations for readability, with no change in behaviour.

The class holds two static readonly collections. Hashes is a set of ints that the patch checks so it only touches registered hair items. Rigs maps a string key to HairMesh.Rig. Both are written as System.Collections.Generic.HashSet and System.Collections.Generic.Dictionary, on both the type side and the constructor side. The file already imports System, System.IO, System.Linq and others, but not System.Collections.Generic, which is probably why the long form was used. This is purely a readability fix.

I'll add a using for System.Collections.Generic next to the other System usings and shorten both declarations. I prefer this to var or a type alias, since static fields need explicit types and an import matches the file's style. The only risk is a name clash with another List, Dictionary or HashSet type from HarmonyLib or Jotunn brought in by the other usings. I still need to check that everything compiles cleanly. Behaviour stays identical, so no new test is needed beyond a successful build.